The host config setup restates numbers that the game rules already depend on. Flight speed bounds, the module catalog size, module capacity and its default, the Workshop price and its range, grapple limits in the descriptions, the defibrillator caps, the battery cost table size and the protocol number in the startup log are all typed as literals. When a rule or the network protocol changes, the config ranges, the help text and the log can quietly go out of step with it. Each of these numbers should come from the rules that enforce it, while players keep the same defaults and ranges.

The plugin's startup code binds the BepInEx entries with hand-typed numbers. FlightSpeed gets an AcceptableValueRange of 0.1f to 5f, and its description interpolates those same literals. The Modules section loops `for (var i = 0; i < 20; i++)`, and moduleConfigs is sized 20 separately. MaxModules defaults to 4 with a range of 0 to 5. WorkshopPrice defaults to 500 with a range of 0 to 5000. The defibrillator revives-per-moon range tops out at 10. The startup log prints `Protocol {56}`. None of these values are tied to ModuleRules, WorkshopRules, DefibRules, Rules or PacketCodec, even though those classes are what actually clamp, index and serialise the values.

That is a maintenance problem, not a behaviour bug today. If the module catalog grows, the toggle loop and the array stop covering every module. If PacketCodec's protocol number is bumped, the log goes on claiming 56, which misleads anyone comparing logs across a version mismatch. The description strings interpolate constant literals, so they look dynamic but can never follow a change. The same kind of duplication sits in the battery cost binding, which uses 13 for the array and the loop, and in the grapple aim scoring, which repeats 0.45f, 0.025f and a raw layer mask. So this belongs to a wider sweep.

My approach is to point every one of these sites at the owning rule class: ModuleRules for catalog size and capacity, WorkshopRules for the price, Rules for flight speed bounds, DefibRules for the revive and cost limits, and PacketCodec.Protocol for the log. I could have introduced a central "config limits" class, but the limits are facts about each rule, and the rule code already clamps against them. Putting the numbers anywhere else would just make a second copy. A dedicated config class would also drift from the runtime clamps.

Some edge cases need care. The grapple descriptions format their values with `:0`, which suggests GrappleRules holds the range and weight bounds as floats. GrappleWinchRange and GrappleWinchMaxWeight bind ints with `AcceptableValueRange<int>(5, 50)` and `(0, 200)`, so for now only the description text takes the constants, and those int ranges keep their literals. That leftover duplication deserves a follow-up look. Some prose is not interpolated at all: MaxModules still says "from 0 to 5", the defib cost text says "from 25 to 100", and the comment above the module loop still says there are 20 toggles. These will drift unless I also derive that wording. For flight speed, interpolating float constants should print the same text the literals did, so users see no change.

Before I switch to each constant, I have to check it in the rule class. DefaultCapacity must be 4 and Min/MaxCapacity 0 and 5. DefaultPrice must be 500 with a range of 0 to 5000. MinFlightSpeed and MaxFlightSpeed must be 0.1 and 5. CatalogSize must be 20, MaxUsesPerMoon 10, and the defib cost constants 25, 25 and 100. Any mismatch would quietly change the defaults or the clamping for existing configs. CostRules.Count must also match the length of Keys, Defaults and Descriptions.

A test should pin these equalities so the refactor stays behaviour-neutral. The bound config entries should keep their old defaults and AcceptableValueRange bounds. ModuleRules.CatalogSize should match the number of modules DockManagementUI.ModuleName can name. CostRules.Count should equal each parallel array's length. The protocol line in the log should show the same value PacketCodec puts on the wire. A check that the flight speed description still reads "0.1 to 5" would also catch formatting surprises.